In the property grid, colour properties leave the little swatch box beside the value empty, both in the row and in each entry of the drop-down list. Users have to read the colour's name to know what it is. The box should be filled with the colour that name stands for in the host's colour table, so that colours can be recognised at a glance.

ColorUITypeEditor shares its ColorTypeConverter with EPColorDescriptor. It evidently reports that value painting is supported, because the grid reserves a swatch box, but there is no PaintValue override to draw into that box. The value is a colour's name, so I look it up with findColorByName. That lookup is case-sensitive: "Red" finds index 1 and "RED" gives -1. When the value is not a string or the index is negative, I paint nothing. Otherwise I fetch the entry through Module1.EPColorAt on the converter's ColorTable and read its three ints as red, green and blue, the same way the descriptor copies them. Then I fill e.Bounds with a solid brush.

The editor's existing file is left alone apart from making the class partial, and the new method goes in its own partial file. For the test, I build a Red colour property, get the editor from the descriptor, paint into a white bitmap, and check that the centre pixel is exactly 255,0,0. That pins down the name lookup, the table read and that red is the first of the three channels.